When a builder page is added and the scroll becomes horizontal, the page-navigation arrow buttons never appear. When pages are removed from a vertical scroll with only two children, child objects are destroyed that should be left alone. Arrows should appear exactly once, and vertical cleanup should run only when the expected children exist.

In both places where a page is added, the code increments sc.maxPage and then calls MakeArrow only when sc.horizontal is true and sc.pageChange is already non-null. That is backwards. Arrows are missing precisely when pageChange has not been set up yet, so under this check they are never built the first time the scroll turns horizontal. If pageChange is already set, they may be built again. I am flipping both checks to pageChange == null so the arrows get made once, when the direction first needs them. This assumes MakeArrow is what sets pageChange. I still need to confirm that, or a second add could duplicate the arrows.

In the removal path, the vertical branch destroys root children 1 and 2 by position. The existing check for childCount >= 2 lets this run when index 2 does not exist. It needs at least three children, so the bound becomes >= 3.

Tests should check that adding the first horizontal page creates arrows exactly once, and that a vertical remove with two children destroys nothing.